On a test screen, pressing the device's hardware back button while a test is running closes the screen but leaves the test running on the machine. It should stop the test the same way the header's back does, so no result is recorded and the machine does not keep testing.

The abstract ModeloApresentacaoDeTeste<TAviso> already keeps a cancellation source, parar, and Parar() cancels it. The header's back stops the test and closes the screen, probably by calling Parar before closing. The hardware back button seems to go through a separate closing path in PresentationModelBase. That path probably calls the overridable AoFecharDeFora, which this class does not override, so the test is never cancelled. I'll override AoFecharDeFora to call Parar. That covers every test screen at once, with no per-screen handling. Parar uses the null-conditional on parar, so it does nothing when no test is running. I still need to check that the base calls this hook before the page closes, and that cancelling twice is harmless. I'll also update the class summary to mention the hardware back.

The test should open the RPM Máximo test screen and press "Testar" twice. It should wait until the progress bar moves, press hardware back, then wait briefly. It should then assert that the machine is no longer TestandoMotor, that RpmMaximoMedido stays 0, and that the screen is gone.